Reading a memory block from the device is unreliable. A read can be rejected even when the data is correct, and after a retry or an earlier read the bytes may be stored at the wrong place in the memory image. Each accepted block should land exactly at its requested address.

In this receive path the header checksum is added onto whatever `checkSum` already holds. If that variable survives from an earlier attempt or block, which is probably the case when this runs in a retry loop, the total is wrong and the comparison with `response[response.Length - 1]` fails for a good frame. The header is where a new frame's sum starts, so it should assign rather than accumulate. The payload sum after `receive` still adds onto it.

The second problem is that `memory.Write` goes to the stream's current position. After an earlier write, or a retry of the same block, that position is no longer `memoryAddress`. I'll seek to `memoryAddress` from `SeekOrigin.Begin` just before the write. Seeking there, rather than tracking the position by hand, makes a retried block overwrite its own range instead of appending. I still need to check that `memoryAddress` is the block's absolute offset in `memory`, and that the CRC check that follows reads the same range. A test should run two reads in a row, or one with a forced first failure, and confirm that the checksum is accepted and the bytes sit at the requested offset.